The local names in the two button handlers of this test GUI are misleading or misspelled. The file dialog is called `imagefile` even though the FIR-open handler uses it to pick FIR files, not images. One variable is spelled `captueDeviceID`. A single storage-type value is named in the plural. The pointer passed to `GBFIR_GetFIRHeaderFields` is named after the image acquisition level, although that value comes back through a separate `ref` argument. Since this program serves as sample code for the library, the names should say what each thing is. Behaviour must not change.

Both handlers follow the same pattern. They create an `OpenFileDialog`, call `ShowDialog`, and read `FileName`. The create handler then derives a directory, root name and extension and reads the image bytes. The open handler picks the storage type from the extension, reads the FIR into unmanaged memory, queries header fields and writes out each finger image. In both handlers the dialog is named `imagefile`. That name only half fits the create path, where an image is chosen. It is wrong in `OpenFIRButton_Click`, where the chosen file is a `.fir-iso` or `.fir-ansi` record. I'll name it `fileDialog`, which describes the object rather than guessing at its contents, and use that name in both handlers.

`firStorageTypes` holds exactly one value in each handler. In the create path it is 1 or 2 depending on `StorageOptionsComboBox.SelectedIndex`. In the open path it is 1 or 2 depending on the extension, and it is passed as the storage-type argument to `GBFIR_CreateFIR` or `GBFIR_ReadFIRFromBuffer`. The singular `firStorageType` reads correctly. `captueDeviceID` is a plain typo. It is declared, passed by `ref`, and printed under the label "FIR CaptureDeviceID", so it becomes `captureDeviceID`.

The least obvious rename is `imageAcqLevelPtr`. `imageAcqLevel` is already passed by `ref` as the first argument to `GBFIR_GetFIRHeaderFields`. The 4-byte unmanaged block goes in the second slot, so the current name implies a duplicate of something it is not. In the `GBFIR_CreateFIR` call, the argument after the total length is commented "CreatorElement" and passed as `IntPtr.Zero`. The header getter probably mirrors that order, so the block is most likely where the creator element is written. I'll call it `creatorElementPtr`. I still want to confirm this against the parameter name in the `GBFIR_DllWrapper` declaration before settling on it. The allocation size of 4 and the `FreeHGlobal` right after the call stay exactly as they are.

A broader tidy-up is tempting: wrapping the dialog in a `using`, checking the `ShowDialog` result instead of testing `FileName` for null or empty, or merging the repeated `.jpg` and `.png` read-and-copy blocks. I'm leaving those out. The comments describe the current cancel handling and the extension-driven storage type as the handlers' behaviour. Mixing behavioural edits into a rename would make the change harder to review and could alter what the handlers exercise. This change is names only.

Every renamed identifier is a local inside a handler body, so nothing outside this file can refer to them. The designer file binds to the handler methods and controls, not to these locals, so it should be unaffected. Within the file, I have to catch every use of the dialog. That includes the `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` calls that build the output file name near the end of the open handler, and both `File.ReadAllBytes` calls in the create handler. Missing one will show up as a compile error, since `imagefile` will no longer exist. The storage-type variable likewise has to change at its declaration, both assignments and the call site in each handler.

No unit test covers these handlers. The check is that the project builds cleanly, and that a manual run of both buttons behaves as before. Creating a FIR from a `.jpg` and a `.png` should still produce the same files. Opening a `.fir-iso` and a `.fir-ansi` file should still list the same header values, including the CaptureDeviceID line, and write the same per-finger images. Cancelling either dialog should still do nothing.